The condition wizard misbehaves in three ways. Reading and defect pages appear for the wrong condition tables: they are dropped for the t161tilstander_verdi_t and _s tables, the only tables whose per-row pages work, and kept for every other table. On the last condition row, Next does nothing, so the user is stuck. When saving on Finish fails, the wizard still closes and pending database work is not rolled back. The wizard should show those pages only for the _t and _s tables and move on after the last row. A failed save should roll back and leave the wizard open. The same fixes are needed in the sibling wizard.

Today the page builder skips the reading and defect pages when the wizard is not TILST_FEIL and s_condtable is t161tilstander_verdi_t or t161tilstander_verdi_s. That is backwards. Later code swaps the per-row condition pages in and out only for those two tables, so the pages are removed exactly where they are used. I want to invert the test so the pages are kept only for _t and _s, and I want to rewrite the summary comment to match. The sibling wizard has the same check, plus a comment near the page-swapping code that restates the rule, so both change together.

In the page-changing handler, forward navigation from a condition page raises i_cond_ind and stays on the page while rows remain. That part is right. On the last row, though, it also sets e.Cancel to true, so Next never leaves the loop. I am setting e.Cancel to false in that branch so the move goes ahead, and I am rewording the comment. The bound check, i_cond_ind compared with Rows.Count - 1, stays as it is.

For Finish, the handler currently catches DatabaseException and Exception, shows a message and returns. Nothing is rolled back, and the finish is not cancelled, so the wizard closes with the transaction still open. I am adding a b_committed flag that is set right after activeconn.Commit(). Each catch then rolls back only if the commit has not happened, and sets e.Cancel to the negation of the flag. A failure during or before the save rolls back and keeps the wizard open for another try. A failure after the commit, such as in CheckAutoSendEMail or the final-page handling, must not roll back work that is already saved. In that case the wizard may close, because retrying would save the data twice.

Another method near the end also swallows errors with a message box. I am changing it to rethrow, so a failure there reaches a handler that can cancel and roll back. That only works if every caller is inside such a handler. Those call sites probably sit within FinishClick's try block, but they still need a look: an unhandled exception from an event path would be worse than the message it replaces. A Rollback that itself throws inside the catch is also not handled, and that is worth keeping in mind.

Tests should cover several cases. A non-TILST_FEIL wizard on a _t or _s table includes the reading and defect pages, and other tables omit them. Next on the last condition row advances past the page. A forced exception before Commit leads to Rollback, a cancelled finish and an open wizard. An exception after Commit leads to no rollback and no cancel. The rethrown exception from the changed method surfaces through that same path.